Several call sites in GameScreen still use opaque member names such as MenuStack.EEEJFCDCOPF, MenuStack.NCBILIDPKKI, PlatformInfo.AHHJCGJMIGO, npc.IMNAJIOJEOL, npc.ILBPIDIJIKA and npc.FCEODMJOICB. Other parts of the codebase now use readable names for these same members. The result is a confusing mix, and if the members have been renamed elsewhere, this file may no longer compile. GameScreen should use the descriptive names for the menu's selected index, opening a list menu, requesting quit, NPC position and the NPC interaction menu. Behaviour must stay exactly the same.

In GameScreen's command handler, several spots still refer to members by unclear names. Command 3 sends a menu confirmation using MenuStack.EEEJFCDCOPF minus one. The selection branch reads the same member into a local called selection and branches on it. A debug menu is opened through MenuStack.NCBILIDPKKI(menu, 0). Command 63 calls PlatformInfo.AHHJCGJMIGO. The loop that checks whether the cursor is over an NPC reads npc.IMNAJIOJEOL and npc.ILBPIDIJIKA as the rectangle origin and then calls npc.FCEODMJOICB().

The other files in this rename pass have settled on readable names. Character and other GameScreen code open lists with MenuStack.OpenList. They also read gridState.PosX and PosY on the same kind of object this loop casts to NpcCharacter. From how each member is used, the mapping is fairly clear. The value read as the current selection is SelectedIndex. The call that takes a list and a start index is OpenList, which matches the signature used at the other call sites. The quit command is probably RequestQuit. The two coordinates passed into IsInsideRect are PosX and PosY. The call made after an NPC is picked as the target opens its interaction menu, so ShowInteractionMenu.

I could add thin aliases and leave the callers alone, but that keeps two names for one thing. The rest of the rename pass points callers at the new names directly, so I'll do the same here.

This has to be a pure rename, so the arithmetic stays exactly as it is. That includes the minus one and sbyte cast on the selection, the odd rectangle offsets and negative sizes in IsInsideRect, and the loop starting at index 1. I still need to confirm that the declarations on MenuStack's type, PlatformInfo and NpcCharacter carry the new names. I also need to check that no remaining caller elsewhere uses the old ones.

There is no behaviour to test beyond the build. A useful check is that the project compiles with no remaining references to the old identifiers. A second check is that clicking an NPC under the cursor still sets the target and opens its menu, and that confirming a menu entry still sends the index minus one.